The chat has two problems. Calling ForceOpen while the chat is already open closes it, when the caller wants it open. On a device with no mouse, such as a touch-only kiosk, the click-outside-to-close check throws every frame while the chat is open. ForceOpen should always leave the chat open, and touch-only devices should run without exceptions.

ForceOpen currently routes through OnChatToggleButtonClick. So a second call, or a call made while the user already has the chat open, flips it shut. The method's own comment admits this, and it contradicts the public API's promise to force the chat open. The toggle handler exists to flip state, so I won't try to special-case it. ForceOpen should call OpenChat directly. Then repeated calls are idempotent and the toggle button keeps its behaviour.

Separately, Update reads Mouse.current.leftButton whenever IsChatOpen() is true. Mouse.current is null when no mouse is attached, so this dereference throws. Adding a null check before wasPressedThisFrame is enough. The close-on-outside-click logic just doesn't run without a mouse. The test should call ForceOpen twice and assert the panel is still shown. It should then detach the mouse, tap elsewhere, and assert no exception is logged.